Every sound that DNSoundManager.PlaySound plays leaves its GameObject behind until the top state is popped, and so does a failed lookup when the clip is missing. In a long-lived state, objects pile up. Each sound's object should go away once its clip finishes, or at once if no clip was found.

Right now PlaySound makes a new GameObject under the top state, adds an AudioSource, loads the clip and plays it. That object is only removed when the parent state is popped. A state that stays on the stack for a long time, and plays many sounds, builds up one dead object per call. The missing-clip branch logs a warning and returns null but still leaves its empty object parented under the state.

The fix is to call Unity's delayed Destroy on the object with the clip length, and to destroy it straight away in the missing-clip branch. I considered pooling sources or letting a single shared AudioSource play one-shots. Either would change how the object ties to the state's lifetime, and this approach keeps that tie. If the state is popped first, the object still dies with it, and the pending Destroy does no harm. The doc comment needs updating to match. A test should check that the object is gone after the clip length and is gone right away when the clip is missing.